The business classes call the shared managers under a mix of method names. Tables are created with one name in some modules and loaded with another elsewhere. System variables are read under several names. Fields are fetched under several names too. Readers cannot tell whether these are different operations, and calls written against one spelling do not match the others. The asset-management data class should use the single agreed name for loading lookup tables and for reading a system variable. Every lookup table, its key and the new-number behaviour must stay exactly as they are today.

Today this class's lookup loader fills mDataSet with seven tables: BS_ASSET, HR_EMPLOYEE, SY_USER, SY_USER_M, BS_TRAN, BS_TRAN_STABLE and HR_THLV_SHIFT_COM. Each is guarded by a Tables.IndexOf check, so a table is built only when it is not already present, and each is built with TableManager.CreateTable. SY_USER and BS_TRAN are each pulled a second time under the alias names SY_USER_M and BS_TRAN_STABLE. A separate method rebuilds HR_EMPLOYEE with no existence check. The new-record path fills TRAN_NO from SystemVars.GetValue(SystemVarInfo.FTSHRM_NEW_NO), and only when numbering is switched on and a number field is set.

The need is consistency, not a bug in the logic. Across the project the same manager operations go by different names. Tables are built through CreateTable here and through LoadTable in the hotel UI. System variables are read through GetValue here and through GetSystemVars elsewhere. Fields are built through CreateField in one ASM class and GetField in recruitment. The sibling modules are converging on LoadLocalizedTable, GetSystemVar and GetFieldInfo. This file has to follow so it does not keep the old spellings alive.

I could leave the old names in place as thin aliases on the managers and skip touching call sites. That would keep two names for one operation, which is exactly the confusion being removed. So I am updating the calls directly. The argument lists stay the same: the source table, the name in the dataset, and the key column for tables, and the SystemVarInfo constant for the variable. That way the intent of each call is unchanged.

The edge cases sit in the behaviour of LoadLocalizedTable compared with CreateTable, and that still needs a look. The name suggests it may apply localized captions or values, so I want to confirm it still honours the third argument as the dataset table name. If it does not, the SY_USER_M and BS_TRAN_STABLE aliases would collide with their source tables. I also need to confirm it still sets the given key column. The unguarded HR_EMPLOYEE reload matters here as well. Whatever CreateTable does today when the table already exists, LoadLocalizedTable must do the same, or that method starts throwing or duplicating. Another ASM class keys HR_EMPLOYEE by EMPLOYEE_CODE instead of EMPLOYEE_ID, and whichever load runs first wins. The rename should not change that ordering, but it is worth keeping in mind. For GetSystemVar I should check that it returns the same object type as GetValue, since the result is assigned straight into TRAN_NO.

Other files need the same treatment, and several already get it. The remaining callers of CreateTable, LoadTable, GetValue, GetSystemVars, CreateField and GetField should probably be swept in the same pass. Any that are missed will break or linger once the old names are retired.

A test should run the lookup loader on an empty dataset and check several things. All seven tables should be present under their expected names, including both aliases. Each table should carry the stated key column. A second call should add nothing. Calling the employee reload after the loader should still work. When numbering is enabled and a number field is configured, a new record should get TRAN_NO equal to the FTSHRM_NEW_NO system variable. When numbering is disabled, TRAN_NO should not be touched.